The "Daily Losses, %" and "Total Overnight Margin, %" columns in the account summary show numbers 100 times too large. For example, a 5% daily loss appears as 500.00%. Traders read these columns to judge risk, so they must show the real percentage with two decimals and a percent sign.

The "Daily Losses, %" callback already scales its result: it divides the loss by BeginDayNetLiq and multiplies by 100. The StringFormatter then uses the pattern "#0.00%". In .NET custom numeric formats, an unquoted % multiplies the value by 100 again before showing the sign, so the column is scaled twice. "Total Overnight Margin, %" uses the same pattern. Its callback probably returns an already-scaled value as well, and I need to read its full body to confirm that before I change its format.

I could drop the *100 from the callbacks and keep the % specifier. But then the value the column holds would be a fraction, and anything that sorts, exports or compares it would change meaning. The smaller fix is to quote the percent sign, "#0.00'%'", so it prints as a literal character and the value is not scaled again. The zero-BeginDayNetLiq branch returns 0 and should show "0.00%". A test should check that a value of 5.0 renders as "5.00%" and not "500.00%".